When a new sensor message is published onto a UDP interface that ACQ is already logging from, there is no test that shows the running interface picks it up. The case that matters is adding a VTG to a port that already carries a GLL, then sending one datagram with both sentences. After the new release is applied to the running ACQ, each message should get its own sentence. Without coverage, a regression here would go unnoticed until data quietly went missing in the field.

The existing tests in this class set up a port and messages through AcqModels, publish a working configuration through WorkingConfigurationTests, and resolve ACQ's services from a UnityContainer. What they don't exercise is a configuration change that lands while logging is already running on the same interface. In that case ACQ gets the delta through NewSensorConfigurationPublished, and the input for that device has to keep its socket and start routing the new sentence type to the new message. If the delta handling rebuilt the interface wrongly, or left the message map alone, the first sentence would still work and the second would be dropped.

I'm writing this as an end-to-end test, not one that pokes at the InputManager internals. That way the path runs from the published delta, through GetArgsFromDelta and NewSensorConfigurationPublished, to real bytes on a socket. I pick a free port by binding a throwaway UdpClient to port 0 and reading its local port back. Then I publish a release holding just the port and GLL, and start logging. Next I add VTG in a second repository session, publish again, and pass the delta to ACQ, asserting that it accepts it. One detail matters: the port's NetworkProtocol has to be plain "UDP". A broadcast interface's address reads back from its release as 255.255.255.255. That would make the second publish look like an interface change and reset the interface, which would test something different. I note that in a comment so nobody "simplifies" it later.

For receiving, I look up both messages under inputs.Devices[port.ID].Messages by their IDs. I hook MessageUpdated on each to set a ManualResetEventSlim. Both sentences go in a single datagram, so one send checks that a buffer holding several sentences is split and each sentence is sent to the right message. I send to 127.0.0.1 and wait up to 10000 ms on each event with Assert.All. The sentences carry valid checksums, so a failure can't be put down to parsing rejecting them.

The test should pin down that both GLL and VTG get an update after the release. It also checks implicitly that the devices dictionary already holds the VTG entry once the delta is applied, because otherwise the lookup throws. I dispose the ACQ and the UdpClient through using blocks and dispose the services container at the end, matching the neighbouring test. I don't expect any production code to need changing for this, but if the test fails, the delta path is where I'd look.